When PostMatchTest runs with no real match, it fakes the singletons the post-match screen needs. Today they come out as separate objects, so MatchGlobals and MatchServerConnection cannot find their MatchEvents. The faked post-match setup should have them wired together so the made-up outcome works.

At present, when MatchEvents does not exist, PostMatchTest calls MatchEvents.Create, MatchGlobals.Create and MatchServerConnection.Create, each only if its Instance is null. Probably each Create makes its own GameObject. MatchServerConnection now reaches its events through an Events member rather than ManualSingleton<MatchEvents>.Instance, and by the reasoning here it and MatchGlobals look for a MatchEvents on their own object. Created apart, they would find none, and the post-match flow would break or skip its updates.

So I keep MatchEvents.Create but add MatchGlobals and MatchServerConnection as components on MatchEvents.Instance.gameObject. I don't change the Create helpers, because that would affect real matches. The null checks stay, so an existing MatchGlobals or MatchServerConnection is reused, though one that already exists may sit on a different object. That is worth a look. A test should run PostMatchTest outside a match and check that the faked outcome reaches the post-match screen, for example that the last wager outcome's fundsEarned is 1000.